The Sturtz saw still has no optimized cut list. Today the parts for a batch and machine come back only as a raw table, so nothing can pack them onto stock bars or print the result. The saw integration should produce an optimized cut list from those parts.

Right now GetAllPartsForMachineAndBatch hands back the DataTable straight from the "GetAllPartsForMachineAndBatch" query. The optimized output, MachineIntegrationHelper.GetOptimizedXML, works on parts as objects. It reads each part's code, work order and ID, looks up the part's optimization, and reads its cut length from the part's instructions. Converting rows at every call site would repeat that mapping in each place. So I'll have the method return List<Part> by passing the query result through FillList<Part>, as the data access probably already does for other typed lists. The method stays virtual, so a test double can still override it.

Every caller that treats the result as a DataTable breaks with this change. I need to find them and move them to the typed list. FillList also needs the query's column names to match Part's properties, and that still needs a check.

The test should pin down the packing. Three parts of 60, 40 and 30, all with the same 100-long optimization, should fill two bars. The first bar takes two parts and the second takes one, all under fixture group F1.